When the vessel allowance rank/berth details are loaded twice in quick succession, an earlier request that finishes late can fill the collection created by the newer load with stale details. The rank/berth mappings should only ever show details from the load that created the collection currently on screen. This matters so users do not see or edit allowances from the wrong request.

Right now the load method assigns a new VesselAllowancesRankBerthMappingCollection to RankBerthMappings and then awaits AllowanceDetailRequested(AlhId, CreateCurrentCancelationToken()). After the await it only checks that RankBerthMappings is not null and that the response has items, then applies the details to whatever RankBerthMappings holds at that point. The null check guards against Cleanup clearing the property mid-await. It does nothing against a second load that swaps in a fresh collection while the first request is still pending. If the older response arrives late, it writes into the newer collection. The cancellation token may stop some of these cases, but I would rather not rely on every request honouring it.

I want to keep a local reference to the collection this call creates and require ReferenceEquals(RankBerthMappings, mappings) before populating. That ties each response to its own collection. It covers both the Cleanup case and the replacement case, and it needs no new state such as a request counter. The existing null check stays and the comment gets updated. A test should start two loads, let the first response finish after the second has started, and check that the current collection holds only the second response's details.